When an instrument is picked in the chart's overlay dialog (for example XYZ on a EUR/USD chart), the overlay never gets its own bars. It should load and draw its history beside the main series, show the instrument's name and prices, and save and restore correctly.

The overlay class keeps its instrument in two places: a public `InstrumentItem` property and a `protected internal` `instrumentCache` field. The history request, bar building, label-width measuring, XML serialization, the instrument refresh in the panels code, and the overlay's text name and price formatting all read `InstrumentItem`. The setup path probably fills only `instrumentCache`. So those readers see null: no instrument goes into the request, the name falls back to "Overlay", and prices use the raw "0.#####" format. I will drop the duplicate property, make `instrumentCache` public, and point every reader at it, so one member is the source of truth. Keeping two members and syncing them would let them drift apart again. The `dataSource.dnt` assignment also moves to `parentWindow`, which probably follows a rename in the data source class; I still need to check that.

Other code may still use `InstrumentItem`, so I will search the whole project before building. The test should open the dialog and select XYZ. It should then check that a single overlay exists with XYZ as its instrument. It should wait for more than 50 bars in the overlay's `ChartSeries2`. Finally it should check that painting the chart shows more than 100 extra up/down bar pixels compared with before.